The folder-creation loop in the sync code uses misspelled, hard-to-read local names: "conrrentFolder", "conrrentFolderProPath" and "conrrentFolderPro". Anyone reading or maintaining the loop that walks a path and creates missing folders under a project has to stop and decode what each one means. The names should say plainly what each value is: the folder path being checked, the parent folder's path, and the parent object. Behaviour must stay exactly the same. This is purely a readability cleanup.

The loop over folderPath builds, for each index i greater than 0, the slash-joined path of segments 0 through i into conrrentFolder. It strips the leading slash and asks HasFolder whether that folder exists. If it does not, and i is greater than 1, it builds segments 0 through i-1 into conrrentFolderProPath. It then resolves conrrentFolderPro either through GetFolder on that path or, when i is 1, through GetProject. Finally it calls SubFolders.Add with the new segment. The logic is fine, but "conrrent" is a misspelling of "current", and "Pro" is unclear. It seems to mean "parent" in one place and echoes "project" in the other.

I'll rename these to currentFolder, parentFolderPath and parent. "parent" fits even when the object is the project itself, because the existing comment already says a folder directly under the library has the project as its parent. The renames are local to this method. I'll keep the two loops, the Remove(0, 1) trimming and the catch-all try block as they are. Restructuring them, for example with string.Join, would be a separate change and could shift edge behaviour.

The edge cases stay the same. When i is 1, parentFolderPath is never built, and the conditional does not touch it. If GetFolder returns null, the Add call fails inside the try and goes to the same catch path as before. Nothing outside this method refers to these locals, so nothing else has to change. Existing tests that create nested folders, whether the parent is the project or a deeper folder, should pass unchanged. That is the check worth running, rather than any new test.